The extrapolated-laps service no longer builds against the reworked shared lap code. Car numbers are now text rather than integers, the custom-field lookup returns a general list rather than a concrete one, the lap view-model constructors take different arguments, and the shared helpers this service called have been renamed. The service needs to compile against the new shapes and keep producing the same extrapolated rows: the same fields and custom values, the same pit and track-status handling, and the same lookup of a lap and the lap before it. Leftover imports that nothing uses any more should go too.

Today the service reads the current session and event from Mdl.SrvContextSelector, loads the event's custom fields and keeps them in a List<CustomField>, and groups extrapolated laps per car. For each lap it either updates an existing row through SetLapDatas or builds a new LaptimeViewModel with the long positional constructor. It then sets the lap's data source, calls SetInOutTime, AddCustomValuesToViewModel and SetLaptimeViewModelOfInterest inside a try whose finally ends the update and adds the row. When intermediate times arrive it calls SetDriverData. To find a row it builds a probe with new LaptimeViewModel(sessionId, carId, lapNumber) and hands it to FindLapAndPreviousLap.

The shared code underneath has moved. The new ServiceWithCustomColumnBase<T> works against IList<CustomField> when it prepares custom values, so FieldMng.GetAllCustomFields now gives back an IList and the local variable has to take that type. car.CarNumber is now a string, so the local carNumber becomes a string. Keeping an int and parsing would be wrong, because a car number held as text need not be a plain integer. The LaptimeViewModel constructor gained one more trailing parameter. I pass null for it, as the call already does for the neighbouring optional slots, so the extrapolated row carries nothing extra and looks the same as before. What that new parameter holds still needs a look before I rely on null being neutral.

The helpers this service called have new names: SetLapDatas is now ApplyExtrapolatedLap, SetInOutTime is now ApplyExtrapolatedPitInfo, SetLaptimeViewModelOfInterest is now UpdateTrackStatus, and SetDriverData is now SetDriver. I am only following the renames. The order of calls inside the try block stays as it is: pit info first, then custom values, then track status, with EndUpdate and the list add still in the finally. That way a setter that throws still leaves the lap in the list. I still need to check that each renamed helper does what the old one did, especially that ApplyExtrapolatedLap copies the same fields onto an existing row as SetLapDatas did.

The probe constructor with three arguments now takes two extra booleans, and I pass true and false. Their meaning is probably about how the row marks itself, for example whether it is used or retired, and I need to confirm that against the constructor. FindLapAndPreviousLap in the base class reads only CarId and LapNumber from the probe, so those flags should not change which lap is found. They matter only if the probe leaks somewhere else. The lookup itself takes the last row with a matching lap number for the car, plus the row for lap number minus one. That means lap 1 finds no previous lap, which the existing null handling after the lookup already has to cope with.

The unused imports can go: IService.Event, the ModelMetier Managers/Model/Tools namespaces, ObjectData Comparison and Extensions, StaticData.Extension, ObjectData.Enum and WcfMessageData.Calculation. Nothing left in the file refers to them. Anything still needed, like TimeType or LapDataSource, must come from a namespace that stays imported, and the build will show that.

A test should pin down a few things. An extrapolated lap built for a car whose number is non-numeric text keeps that text in the row. A second pass over the same car and lap updates the existing row in place rather than adding a duplicate. A lap that has an intermediate time ends with LapDataSource EXTRAPOLATIONADVNC, and one without ends with EXTRAPOLATION. Custom values for the car are attached. Finally, lap 1 is handled without a previous lap.